Instantiating prefabs loaded through AssetBundleManager is written inconsistently across the UI scripts: some calls add a `(GameObject)` cast, others use `as GameObject`. The casts clutter the code and hide the real result type. The call sites should read uniformly without the redundant casts, and runtime behaviour should stay the same.

In CB_Manager the card-battle UI is created by instantiating the "g_game/03_cardbattle_game" asset returned by LoadAsset_GameObject, then casting the result with `(GameObject)`. The same pattern appears in many other scripts, some using `as GameObject`. The name LoadAsset_GameObject suggests it already returns a GameObject. If so, Unity's generic Instantiate overload returns that same type, which makes every cast a no-op. I'm dropping the casts rather than introducing a helper wrapper. Plain generic Instantiate already expresses the intent, and a wrapper would only add indirection.

The edge case is any argument whose static type is Object rather than GameObject. Removing the cast there would stop compiling, or would yield an Object. So each site needs checking, including MailPage's m_WebViw field, whose type still needs a look. Nothing else should change: parenting, scale and position follow unchanged. A check should confirm the project compiles and that the instantiated UI objects still appear under their parents as before.